In the rune inventory UI, an item whose rune unique has no rune info entry causes a crash when its name is looked up. Also, after certain inventory actions the grid is repositioned but its slots are not rebuilt, so the shown runes can be stale. Both should be fixed so the inventory stays usable and current.

The item setup fetches runeTable from TableRune_Info.Instance.GetRuneInfo(i32RuneUnique) and at once reads runeTable.strTextTypeName and strTextKeyName to get the name from TableText. If the unique has no table entry, that dereference throws and the item never finishes setup. The smallest fix is to return early when runeTable is null, leaving the item unfilled instead of crashing. Filling in placeholder text would need a choice about what to show, which the current code does not suggest.

In two methods of UIRune_InvenItem, one that plays the "OK" button sound and one that breaks out of a loop, the code sets _gridRuneInInventory.repositionNow to true without rebuilding the slots. So the grid reorders children that may no longer match the inventory. Calling _createItemSlot() just before repositioning should refresh them. I still need to check that _createItemSlot clears old slots rather than adding more. A test should cover a missing rune unique and slot counts after each action.